The test suite repeats near-identical cases that add run time without adding much confidence. The licence-gate theory for the AI functions runs once per function and configures each function's options before each run. I want it trimmed to a single representative case that still proves the gate holds.

Today `AiFunctions_StopAtTheLicenceGate` runs three times, for RemoveWatermark, RemoveBackground and Upscale. Before each run a switch sets that function's options, such as quality mode, cleanup strength, removal mode or scale. The test then calls `SetActiveFunctionCommand` and asserts that `ActiveFunction` is still "Compress" after the stubbed prompt returns false. The assertions only concern the refused switch, the prompt and the files, so the option setup probably does nothing for what the test checks. The three runs exercise the same gate path.

I'll keep the theory with just the Upscale case and drop the per-function option setup, leaving the `string function` parameter as it is. That is smaller than rewriting the test as a fact and lets a case be re-added cheaply. The trimming elsewhere, such as the policy-mapping test and some convert and localization cases, follows the same idea, and the new window-level tests cover the activation dialog end to end. Whether the other AI functions still have their gate covered somewhere else needs a look. What must stay pinned is that a refused prompt leaves the function unchosen and the files unchanged.